When the export is configured to use the material as the item designation, the exported designation shows the part position instead of the material. Separately, stripping the prefix from a position code can throw when the code is shorter than expected. Both should produce sensible output without failing.

In the switch over ExportValues, the ItemDesignation_Material case reads the report property "PARTPOS" into ItemDesignation. That is a copy-paste slip: the case name and its neighbour ItemDesignation_MaterialNumber, which reads "MATERIAL_NUMBER", make it clear this branch should read "MATERIAL". I'll correct the property name. The other cases stay as they are.

Further down, the routine that trims a position code counts extra characters into i while the code contains separators like '-'. It then calls Substring(prefix.Length + i). If the code is shorter than that offset, Substring throws an ArgumentOutOfRangeException and the whole export probably aborts. I'll add a length check first and return positionCode unchanged when it is too short, which is more useful than an empty string. When the length exactly equals the offset, Substring still returns an empty string, same as today. Tests should check that a Material export yields the material value, and that a code shorter than prefix plus separators comes back as-is rather than throwing.